The formatting and calculation helpers in the UTL utility class carry redundant temporaries: a local copy of the amount before formatting it, and a result variable set to 0 and then immediately overwritten. I want this noise gone, with results unchanged, so the helpers are easier to read.

The money formatter copies `valor` into a local `double val`. If the copy is negative, it flips its sign and wraps the `{0:n2}` text in parentheses; otherwise it formats the copy as is. `calcularMediaAC2` declares `retorno = 0`, assigns the weighted sum of the three scenario values right away, then returns it. Neither temporary adds anything. I can work on `valor` directly and return the expression itself. I keep the try/catch, the `< 0` test, the sign flip and the format string exactly as they are.

The one thing to confirm first is that `valor` is a plain by-value `double` and not `ref`. If it were some other numeric type, dropping the `double` copy could change what gets formatted, and reassigning a `ref` parameter would leak the sign flip back to the caller. Tests should pin down a negative amount in parentheses with two decimals, positive amounts and zero with no parentheses, and the weighted mean for a few percentage sets.